The preset count of 36 is typed by hand in several places: the preset name arrays and the loops that fill the preset list views in this window and in the preset save window. MainWindow already defines this count as a private constant. If the count ever changes, one of these copies can get missed, and the lists will then disagree on how many presets exist. All of these places should take the count from that one definition.

In this window, mPresetNameItems is sized to 36. Three separate loops rebuild PresetListView, each running i from 0 while i is below 36. PresetSaveWindow does the same, with its own array of 36 and a loop over nIndex. MainWindow already holds PresetCount = 36, but it is private, so these classes fall back to the literal. Nothing is broken at the moment, because every copy matches. The trouble is drift. If the count is changed in one place and not the others, an array can turn out smaller than the loop that indexes it, which leads to out-of-range errors.

Adding a second constant to each window would only move the duplication around. Instead I make MainWindow.PresetCount public and refer to it everywhere. Its value stays 36, so behaviour is unchanged. Other hardcoded 36s in preset code elsewhere in the project probably exist and still need a look. A simple check is that both windows list exactly PresetCount items, numbered from 1 to PresetCount.